A message command carries an offset, but a message box ignores it. The box and its text always appear where the user-interface definition places them, so a script cannot shift a particular message, for example to move it away from a portrait or a map object, without making a second box definition. The box should be drawn moved by the command's offset in pixels, with its text moving along with it. A collated message, which reuses the prior command's box, should keep that box where it already is.

When the message user interface loads, it takes the definition the command names, loads its controls and builds the text spans. The spans get their region from the text element's screen rectangle at the current resolution, and nothing on that path reads command.Offset. So the offset is stored on the command and dropped. Moving only the controls would not be enough, because GenerateSpans works out its rectangle from the element definition and not from the control, so the text would stay put while the frame moved.

I'll store the offset in a field when Load runs. Right after loading the definition, I shift every control in Control.Controls by it. In GenerateSpans I translate the element's screen rectangle by the same offset. Keeping it in a field means spans built later, for other elements or after the first load, use the same shift. The collated path takes over the prior command's box and never registers this instance, so the box stays where the prior message put it. The doc comments need to say this. Another option is to edit the definition's coordinates, but that would change the shared database entry for every later message, so shifting the loaded instance is the right place.

The test should show the same box twice through a SceneScriptHandler, once plain and once with Offset (30, 20). It finds the draw call whose source is the body text and asserts that the moved destination equals the plain one translated by (30, 20). That checks the text, not just the frame.